The ServiceWrapper constructor and the Set_Appserver entry point take parameters named valueA and valueB, which say nothing about their meaning. These should carry descriptive names for the app server host and TCP port. Callers, COM consumers included, could then tell which argument is which, and the code would use the project's Spanish naming.

Right now ServiceWrapper takes two strings, valueA and valueB, and joins them into a net.tcp address as host and port, followed by the contract's type name. Only the summary comment tells you valueA is the host and valueB is the port. The same opaque names run through KNmPrima: the IKNmPrima interface method, the g_valueA and g_valueB fields, and the reconnect path that calls Set_Appserver again with those stored fields. Swapping the two arguments would compile without complaint, so the names should carry the meaning. I'll use servidor and puerto in the wrapper, and pStServidor, pStPuerto, g_Servidor and g_Puerto in KNmPrima, to match the Spanish style there.

This is purely a rename. Types, argument order and the address format all stay the same, and the doc comment gets updated to the new names. The interface is COM-visible, but parameter names should not affect how existing callers bind, though it probably deserves a look. Tests only need to confirm that the endpoint address is still built from host, then port, then type name, and that a reconnect reuses the stored values.